The bull's-eye value of 50 is hard-coded in several places: twice in CreateBoard when the board is built, and again in the game set's field list. Other gameplay and UI numbers and paths are scattered the same way. The bull value should come from one shared definition, so that changing it touches a single place and the board and scoring cannot drift apart.

CreateBoard sets the bull's mark to a literal 50 in two separate board-building routines. Both then tag the first piece's FieldData.type as "BULL" and hook up the touch handlers. The game set builds its BULL BoardField with the same literal. Nothing ties these copies together, so if one is edited and the others are not, the board and the scoring data would disagree. I'll point both CreateBoard assignments, and the GameSet entry, at a shared MARKS_BULL value in GameConstants. This fits the wider cleanup that moves avatar paths, cover paths and bonus amounts into the same class.

I'm not making the value a serialized field on BoardArea. That would add an Inspector value that could drift from the scoring side, which defeats the purpose. The "BULL" type string stays literal for now. A test should check that both board variants produce a bull area whose Mark equals the BULL field's value in the game set, and that the number is still 50.